When the mesh settings dialog closes, pressing the close button with the rotate or scale field empty or not a number throws an exception. The mesh then keeps whatever state it was in. Invalid input should leave the previous angle or scale unchanged, and the dialog should close normally.

In BtnCloseOnPress, the press-down branch writes both input fields into BlackBoard.meshDataList[Make2D.m_Instance.meshIndex] with float.Parse. float.Parse throws on an empty or non-numeric string. A bad rotate field therefore stops the scale from being written too, and the exception escapes the press handler. The cause is the parse itself. I switch each field to float.TryParse and assign only when it succeeds. That way a bad rotate value does not block a good scale value, and the other way round. Clamping or defaulting to zero would quietly overwrite a value the user never meant to change, so keeping the old value is the better outcome. The release branch, with its deferred close, stays as it is.

A similar float.Parse on an item's angle elsewhere gets the same treatment. Number formats that depend on the current culture are a possible edge case, but I leave the parsing culture unchanged. A test should check four cases: an empty rotate field with a valid scale updates only the scale; non-numeric text in both fields leaves both values untouched; valid numbers in both fields are still applied; and no exception is thrown in any case.